The error-reporting code in the OrdemCompra and Requisicao classes indexes the data-access error list with a needless parenthesised index, `dbAcess.Erros[(0)]`, in Incluir, Modificar, Excluir and Localizar. It works, but it reads oddly and is out of step with the matching handlers in sibling table classes such as LdItemLoja and LdTribLoja, which are being tidied in the same pass. I want these messages written in the plain, consistent style used elsewhere, so the data-access checks look alike across the Tabelas classes. The message text and the behaviour must stay exactly as they are.

Right now each of the eight handlers in OrdemCompra and Requisicao checks `dbAcess.Erros.Count > 0`. When that holds, it adds a message to its own Erros list, prefixed with the class and method name, for example "OrdemCompra.Incluir: " or "Requisicao.Localizar: ", followed by `dbAcess.Erros[(0)].ToString()`. Then it returns false. The parentheses around the index do nothing: `[(0)]` and `[0]` evaluate the same, so the handler still reports the first error. The only issue is that it reads badly and does not match the sibling classes. Those already write `dbAcess.Erros[0]` and, in this same pass, are moving from `!(Count <= 0)` to `Count > 0`.

The fix is to drop the parentheses in every one of these eight places and change nothing else. I could restructure the handlers further, for example by folding the repeated check into a shared helper, or by reporting every error in the list instead of only the first. That would change behaviour and reach beyond a style cleanup, so I am not doing it. The guards here already use `Count > 0`, which is the form the other classes are adopting, so only the indexer changes.

Edge cases are unchanged. Index 0 is read only inside the `Count > 0` guard, so an empty list never reaches it, and that holds before and after. The prefixes, the early `return false`, and the later `CarregaAtributos` call in the Localizar methods all stay as they are. I still need to search this file and the rest of the project for other `[(0)]` occurrences, so the cleanup does not leave stragglers in classes I have not opened yet.

No new behaviour calls for a new test, but a regression check is cheap. If the data-access object returns an error, each of Incluir, Modificar, Excluir and Localizar on both classes should return false. It should also add exactly one entry, made of the same prefix followed by the first data-access error's text. That confirms the rewrite kept the messages identical.